In grouped meta views, the footer row shown after a primary or secondary group takes its plain field values from the first row of the next group, not from the group it closes. Only the aggregates are right. Footers should show field values from the group they summarize, so totals and labels line up and users are not misled.

Right now, when the group key changes at row i, CreateGroupObject builds the secondary and primary end objects from metaObject. That is the current row, the first row of the new group. It passes the previous keys, tmpSecondaryKey and previousPrimaryKey, and the evaluator fills in the closing group's aggregates. Any non-aggregate field that is copied from the source row therefore belongs to the wrong group. The existing comment even states this. The fix is to build both footers from data[i - 1], the last row of the group that just closed, so the source row matches the keys and the aggregates. I'd rather do this than patch fields up after creation, because the source row is the only wrong input.

Edge case: a footer is only built when a key changes at row i, so i should be at least 1 here. I still need to check that no path reaches this at i == 0, and that the end-of-data footers already use the last row. A test should group rows that carry a non-aggregated field that differs between groups. It should then assert that each footer shows the value from its own group and that the aggregates stay the same.